In the texture-mapping loader, the local holding the position of the first '|' in each line is called `parts`, which suggests a split array rather than an index. It should get a name that says what it holds, so the parsing reads correctly, with mapping behaviour unchanged.

The loader skips empty lines and lines starting with "#". It then takes `line.IndexOf('|')` and stores it in a variable named `parts`. If that index is zero or less, which means no bar or a leading bar, the line is skipped. Otherwise the trimmed text before the bar becomes the key in `_map` and the trimmed text after it becomes the value. The comment above already describes this. The name `parts` reads like the result of a `Split`, so a reader could think the line is being split into pieces when it is really a single character position. I'm renaming it to `bar` in all four places it appears. That is cleaner than switching to `Split('|')`, which would change how lines with more than one bar are handled.

This is purely a rename. The `<= 0` check, the substring bounds, and the trimming stay exactly as they are, and nothing outside the loop refers to the local. A test of the mapping file should pass unchanged. It should check a normal line, a line with no bar, a line with a leading bar, and a line with two bars where the value keeps everything after the first bar.